On systems reporting major version below 10 with minor version exactly 2, the USB reader driver list gets no reader driver at all, only the two FTDI rows. That version should get the stm_win8 reader driver, like minor version 3 already does.

For major versions below 10, the driver selection checks `OSVersionInfo.MinorVersion > 2` for the stm_win8 folder and `== 1` for stm_win7. Minor version 2 matches neither condition, so it falls through and the list keeps only the two FTDI rows. Major 6 with minor 2 is probably Windows 8, so the missing reader driver is a boundary mistake, not a deliberate exclusion. I'll change the comparison to `>= 2`. I won't add a separate `== 2` branch, because that would duplicate the whole 32/64-bit block. The comments describing the bound, both at the stm_win8 branch and at the minor-1 branch, need the same wording fix.

The other cases stay as they are. Minor 1 still selects stm_win7. Minor 0 still adds no reader driver. Architectures other than the 32-bit and 64-bit values still add nothing. Tests should check that major 6 with minor 2 yields the stm_win8 entry for both 32-bit and 64-bit, that minor 3 still does, and that minor 0 keeps only the FTDI rows.